The timestamp produced by GetDateTime in the document generator can come out inconsistent. Each part of the yyyyMMddHHmmss string is taken from a fresh read of the system clock. If a second, minute, hour or day boundary passes during the call, the result can mix values from two moments. Near midnight this can give a stamp that is almost a day off. These stamps are used in generated file names, so they should always describe one real instant. The format and the zero-padding should stay as they are.

GetDateTime builds its string by starting with System.DateTime.Now.Year. It then appends month, day, hour, minute and second, each zero-padded to two digits when its string form is shorter than two characters. Every one of those checks and appends calls System.DateTime.Now again, so a single call reads the clock many times. The comment in the method already admits this can mix values, for example across midnight. Say the day part is read just before midnight and the hour part just after. The stamp then carries the old day with hour 00, which is close to a full day earlier than the real time. The same thing can happen at a minute or second boundary, at smaller scale.

The fix is to read the clock once into a local DateTime and take every part from that one value. I considered swapping the whole padding chain for a single format string, which would also read the clock once. I am keeping the existing if/else padding instead, so the output shape, year first with two-digit parts after it, stays exactly what callers get today. The only thing that changes is where the values come from. The comment should now say that all parts come from one moment. Another class has an almost identical GetDateTime with the same repeated reads, and it needs the same treatment so the two stay consistent.

A test cannot easily force a clock boundary while DateTime.Now is read inside the method. What it can check is the output shape: a 14-character numeric string. It can also check that the result parses as a valid yyyyMMddHHmmss date. Pinning the boundary case itself would probably need the time source to be made injectable, which is outside this fix.